The cockpit view test sets the head-look yaw sensitivity to 2 and later checks head turn values, but it never says where that setting comes from or how the expected angle is built. A reader cannot see why the numbers are what they are. Explain both in the test.

In ViewTapsStepFromCockpitToTailAndCineViewsHeadLookFollowsThePadAndPinchZooms, the test first sets GlobalInput.inputHeadYawSense to 2f with no explanation. It then spawns the jet and drags the ZoomPanPad to the right, and expects CameraMountZoomPan's x to move. Only the drag is commented. As it stands, the 2 looks arbitrary, and so does the later expected head angle. Someone changing the sensitivity or the pad scaling would not know which factors make up the assertion. The existing comment only says a drag turns the head.

I plan to change comments only, with no change to behaviour. One comment goes on the setting: it is the head-look yaw sensitivity as the control settings leave it, held in GlobalInput, which CameraMountZoomPan reads. The head-look comment gets a breakdown of the product: a quarter of the pad's travel, times 50, times the stored pan sensitivity of 5, times the head-look sensitivity of 2. Before I commit to that breakdown, I still need to check that the factors of 50 and 5 really match CameraMountZoomPan. The assertions stay as they are.